The enemy movement scripts are hard to read because their locals have terse, opaque names such as t, p, kp1, kvx, kdp, k30, kff, r1 and tfactor. This file, a mine-like enemy that is motionless until armed, then locks on when the player is close, is one of them. Anyone tuning its behaviour has to work out what each name means first. The locals should be renamed to say what they hold (the time factor, the player, the flattened player position, the direction to the player, the distance, the per-frame step and turn) so the logic reads clearly. Behaviour must not change at all.

At present `Start` fetches the player transform as `p`, copies its position into `kp1` with y zeroed, and normalizes the offset from this object into `kvx`, which seeds `directionV`. `Update` clamps the enemy's `timeFactor` to zero or more as `t`, recomputes the flattened player position and a flattened, normalized direction `kdp`, and advances `shotTimer` and `lifeTimer` by `Time.deltaTime*t`. It steers `directionV` toward `kdp` by `tfactor`, which is `turnSpeed*Time.deltaTime`. In phase 1 it compares `k30`, the distance to the flattened player position, against `lockRadius` to enter phase 2. At the end it translates by `kff` and spins by `r1`.

Nothing is broken here. The problem is readability. The same opaque names recur across the sibling enemy scripts, and the sibling scripts are getting the same cleanup. So I want the names in this file to match theirs exactly: `player`, `playerPosition`, `toPlayer`, `timeFactor`, `maxDelta`, `playerDistance` and `step`. That way a reader who knows one enemy script can read the next one. For the rotation amount I'll use `turn`, since it is the yaw applied this frame.

I considered going further. I could pull the repeated "flattened direction to player" computation into a shared helper, or drop the redundant `toPlayer.y = 0; Normalize()` after the position is already flattened. I'm leaving both alone. A helper would touch many files and change structure, not just names. Removing the re-normalize could alter results when the enemy itself sits off the y=0 plane, because `transform.position` still has its own y. This pass should be a pure rename so it is trivially reviewable as behaviour-preserving.

The edge cases are all about not changing semantics by accident. `maxDelta` deliberately uses unscaled `Time.deltaTime` while movement, timers and spin use `timeFactor`, and that asymmetry must survive. The distance check must keep using the y-zeroed `playerPosition`, not `player.position`. The `timeFactor` local shares its name with the `scriptEnemy` field it reads from, but it is only read after assignment, so that is harmless. In `Start` and `Update` the new local names must not collide with any field in this class, such as `directionV`, `rotSpeed`, `turnSpeed` or `lockRadius`. The untouched phase 0 and phase 2 bodies probably reference none of the old names, but I'll compile to be sure nothing still refers to `kp1` or `kdp`.

There is no logic to test beyond equivalence. The useful check is that it compiles cleanly. A quick playtest should then show unchanged behaviour: the mine holds still until armed, locks on inside `lockRadius`, drifts and spins in step with the time factor, and dies when `lifeTimer` runs out.